The lives countdown timer loses more time than it should when the game is resumed or regains focus. The deduction should cover only the time since the countdown last ticked. Also, when lives show zero, no stale remaining time should linger.

Each second, StartCounter decrements counterValue and saves it to "lifestimerbuffer", then reschedules itself. It does not save the moment that value was correct. The resume or focus code that reads "sysStringlifesbuffer" probably subtracts the time elapsed since an older timestamp. Seconds already counted down in the buffer then get taken off a second time. I will store the timestamp next to the buffer on every tick, so the two always describe the same instant. I prefer this to writing the timestamp only on pause, because a pause or focus callback may not fire before the app is killed.

The format must stay DateTime.ToBinary as a string. I still need to check that the reader parses it the same way. Separately, the branch that shows "0" lives leaves remainingCounterValue unchanged, so an old value could leak into a later display. I will zero it there.

A test should let the timer tick a few seconds, then pause and resume after a known gap. The remaining time should drop by the ticked seconds plus the gap, and nothing more.